The LeaderEndShape enum is declared twice in the EVRALIX.Project.Overlays namespace: once in this overlays file and once in Overlays/LeaderLine.cs. Two copies of the same type should not both exist. It should be declared in one place only, so the build works and every use points to the same definition.

This file sits in EVRALIX.Project.Overlays. Right now it declares LeaderEndShape as a byte enum with seven members, from None = 0 to LineArrow = 6, each carrying a StringValue. LeaderLine.cs in the same namespace also declares LeaderEndShape. Two declarations with the same name in one namespace are a duplicate-type error, or at least a source of confusion. The leader line is where the shape is actually used, so LeaderLine.cs is the natural owner. I delete the copy here and leave a one-line comment pointing to it, so nobody adds it back.

Other files are getting the same cleanup: InterfaceType, the procedure-source enums, DetectionApproach and others each keep a single declaration. The helper classes around them stay. Before deleting, I still need to check that the LeaderLine.cs version has the same underlying byte type, the same numeric values and the same StringValue texts. Saved files likely hold these tokens, so drift would break loading. A test should round-trip every member through its string token and its byte value.